The compressor/limiter graph control in the WISCE UI components does not hold its configuration. Every property on it, including max gain, min gain, noise-gate min gain, whether the noise gate is enabled, whether the second knee output is enabled, the knee input/output levels, the second knee levels and top level, and the output levels, reads back as zero, false or null. Setting them has no effect, and the graph never redraws. The control should keep each value it is given, return that same value when read, and refresh its display whenever a value changes, so callers can drive it.

Right now every property accessor on this control is a stub. The getters return constants: OutputLevels returns null, the numeric properties (MaxGain, MinGain, NgMinGain, KneeInputLevel, KneeOutputLevel, Knee2InputLevel, Knee2OutputLevel, Knee2TopLevel) return 0, and NoiseGateEnabled and Knee2OutputEnabled return false. The setters have empty bodies. So anything assigned is thrown away. The drawing code, whatever it reads, only ever sees defaults. The control is effectively inert.

The fix is to give each property a backing field and return it from the getter. OutputLevels is read-only, so it just returns m_OutputLevels. For every settable property, the setter stores the value in its field and then calls OnUpdate() so the graph recalculates and repaints. I'm calling OnUpdate from each setter rather than leaving the caller to trigger a refresh. A caller who sets one knee level expects the curve to move at once, and the setter is the one place every change passes through. The sibling response-graph control is getting the same treatment for Response, ReferenceResponse and Max, plus ImpulseSize on the getter side. Keeping both controls on the same pattern keeps them consistent.

A few things need a look. The fields m_MaxGain, m_MinGain and the rest must exist with types that match the properties. Their initial values matter, because they are what the control shows before anyone sets anything. Whatever fills m_OutputLevels is probably OnUpdate or similar recalculation code, and I should confirm that, because the getter only exposes the field. OnUpdate will now run on every assignment, including during initialisation. If it can be called before the control is fully built, or while some values are still unset, it must tolerate that. It is also worth checking whether setting several properties in a row causes excessive redraws.

Tests should pin down round-tripping: each settable property returns exactly what was last assigned, and the boolean flags can be turned on and off. They should also check that each setter triggers an update, for example by observing that OutputLevels or the rendered state changes after KneeInputLevel or NoiseGateEnabled changes. Finally, a freshly constructed control should report sensible defaults without throwing.